The asset inventory detail business objects throw a NullReferenceException when their schema load or load-by-id runs before any table has been loaded. These calls should work on a fresh object, simply returning the loaded table, so that screens can open without crashing first.

Both the schema load (the "where 0=1" query on AS_ASSET_INVENTORY_DETAIL) and the load by id call this.DataTable.Clear() before LoadDataSet. On a freshly built object DataTable is probably still null, because it is only assigned from DataSet.Tables[TableName] after a load. So the first call fails on the Clear. The clear only exists to drop rows from an earlier load, and when there is no table there is nothing to drop.

I will guard each Clear with a null check and leave the query, parameter and load order as they are. Creating an empty table up front would be another route, but it could clash with the schema that LoadDataSet builds. The period detail class has the same pattern and needs the same guard, and other business classes are worth checking too. A test should call the schema load and the load by id on a new object without errors, and a second load by id should return only the requested row.